When one sort/filter component is mapped to several DataGridViews, turning the feature off on one grid, or disposing one grid, silently breaks the others. After that they stop reacting to static row-filter changes, master-detail initialization and trigger-sleep notifications, even though they are still mapped. Every remaining grid should keep working until the last one is released. Separately, the string helper columns built for filtering fail or misbehave when a bound column's DataPropertyName contains spaces or other characters that DataTable expressions can't take unquoted. Such columns should work like any other.

Right now, both teardown paths detach three handlers whenever a grid in _gridMappings is released. The first is the branch that disables the feature for a grid. The second is the one that runs when a grid goes away. The handlers are for StaticRowFilterChanged, MasterDetailInitialize and EpH_DGV_TriggerSleepBroker.StaticTriggerSleepChanged. They serve every grid in the mapping. So releasing the first of several grids strips the notifications from all the survivors. After that, DetachEvents and the removal of the mapping entry run only for the grid in question.

The fix is to detach the shared handlers only when the grid being released is the last mapped one. The check happens before Remove, so the condition is _gridMappings.Count == 1. I considered reference-counting subscriptions, or re-subscribing after each removal. But the mapping dictionary already is the count, so reading it is simpler and can't drift. Per-grid work stays as it is, and so does unhooking Disposed from OnDgvDisposed in the disable path. I should still check how the enabling path subscribes. If it adds the static handlers once per grid, the handlers would be attached several times, and a last-grid-only detach would leave extra copies behind. That needs to match the count logic, and I still need to look at it.

The second problem is in building the string mirror columns. The expression is built as "Convert(" + col.DataPropertyName + ", 'System.String')". A name with a space, a hyphen or a reserved word makes that expression invalid, and Columns.Add throws. Wrapping the name in square brackets is the standard DataTable expression quoting. A name that itself contains ']' would need escaping too. That is rarer, and I'm leaving it for now.

For tests, I want a case with two grids on one component where one grid is disabled or disposed. A static row-filter change or trigger-sleep change should still reach the other grid. After the last grid is released, the handlers should be gone. I also want a DataTable whose column name has a space, bound to a grid, and filtering on it should work without an exception.